The player detail info base no longer matches the rest of the project. The lineup screen's component is now SquadUI, and the player-kind values were reworked. It should build again while still using stored age for special players and hiding match count and rating on lineup tab 4.

DetailInfoBase picks the age in two ways. For players whose m_ePlayerKind equals ePlayerKind_SP, it reads m_stPlayerInfoBasic.m_byAge. Other players get an age worked out from the current season. Later, it reads m_nSetNavigationTab from the TeamLineUp component on the lineup UI. When that tab is 4, it hides comMatchCount and comRating. Other callers now fetch SquadUI from eUIType.TeamLineUp, so the old component lookup here is stale. The player-kind enum appears to be reworked as well.

I am not adding any new lookup. I switch GetComponent to SquadUI and compare against ePlayerKind_etc. I should check that ePlayerKind_etc really is the kind whose stored age is meant, because the comment still says SP players. A check should confirm that SquadUI still exposes m_nSetNavigationTab, and that tab 4 still hides both widgets.